The subscription code in this view model, and nearby code in related view models and views, has small bits of clutter that make it harder to read: extra parentheses, needless temporaries, fully qualified names, a stray semicolon and unclear field names. Tidy it so it reads plainly, with no change to runtime behaviour.

In this constructor, the three MessagingCenter.Subscribe calls for "bleManager", "UsefulInfo" and "LaserConected" each wrap their handler lambda in an extra pair of parentheses. That nesting makes the closing `}));` easy to misread, which matters most around the long "UsefulInfo" handler, where it is hard to tell which brace closes the lambda. Dropping the outer parentheses gives the same delegate, so the "bleManager" handler still stores the manager, "UsefulInfo" still drops error replies before parsing, and "LaserConected" still assigns IsLaserConnected. I am leaving the message names as they are, including the "LaserConected" spelling, because senders match on that exact string and renaming it here would break the subscription.

The same cleanup runs through the related files. In one view I drop a temporary colour variable and the fully qualified SettingType references. In the device view model I remove a doubled semicolon and rename isF to isPowerInPercent, since it decides whether power is shown as a percentage. I also rename rtamlRespond to rtposRespond, because it holds the position reply, and both renames need every use updated. Nothing new is testable here, so the check is that the project builds and that these message handlers still fire and update state as they do now.